A player whose save predates the newest row in the achievement table can't open the achievement challenge view. The row that has no saved record breaks loading. That row should simply start at zero progress, and everything already saved should load as before.

When a save exists, the loader walks the achievement types from 1 up to allDataRows.Length. For each one it fetches the saved JSON from GameEntry.PersistentData.GetAchievementData and deserializes it into an Achievement with Utility.Json.ToObject. The old comment already admits that a type added after the first save has no JSON. Nothing handles that case, so a null string goes straight into the deserializer. The table has grown since some saves were written, so this needs a fix. If the lookup returns null, I build a fresh Achievement with the type's id, value "0" and level 0. I don't regenerate the whole set, because that would wipe real progress on every other row.

The test writes a save with JSON for every type below TotalPassAllAchievementCount, which is probably the last row. It then goes to main, opens the achievement button and the challenge button, and checks three things: the AchievementForm is open, the missing row's val is "0", and the player recorded no exceptions.